The getUrtStruct method in the DRAWTEXTPARAMS wrapper returns its value through a local named get_jsinner_temp_local10. The name says nothing about what the variable holds and makes the method hard to read. It should get a clear, descriptive name, matching the cleanup going on in the sibling win32 struct wrappers. Behavior must not change.

In getUrtStruct, a local of type DRAWTEXTPARAMSHelper holds the value to return. When _status_field is nonzero, the method assigns _helper_struct to it directly. Otherwise it sets _status_field to 1, copies iRightMargin, iTabLength, uiLengthDrawn and the other fields into _helper_struct, assigns the helper, resets the status to 0 and returns. The local's name, get_jsinner_temp_local10, is unclear. It hides that this is simply the method's result. The neighbouring wrappers for CREATESTRUCT, CPINFO, COPYDATASTRUCT, EDITSTREAM and DROPSTRUCT are being renamed to `result`, so I'll use the same name here for consistency.

This is a pure rename of a method-local variable: the same type, the same two assignment points and the same single return. No callers are affected, and the status-flag handling stays exactly as it is. A test would only need to confirm that getUrtStruct still returns _helper_struct in both branches.